When a FollowRotationXYZ component names a follow tag that has no matching object, Start() and Update() fail with an unhandled exception rather than leaving the target unset. A missing tagged object should leave followObject null and let the existing fallbacks carry on.

Right now Start() and Update() both call CachedUniqueTagObjectMap.GetObject(followObjectTag).transform directly. The try/catch around them only catches UnityException. If GetObject returns null for an unknown tag, and it probably does, then reading .transform throws a NullReferenceException. That exception gets past the catch. In Start() it also means the name lookup that should run as a fallback never gets reached. In Update() the component would probably throw again every frame while followObject stays null.

My fix is to keep the returned GameObject in a local variable and assign followObject from its transform only when it is not null. I'd rather do that than widen the catch to take any exception, because a missing tag is an expected state and not an error. I'm keeping the UnityException catch and its log message as they are. A test should set a tag with no object and check three things: no exception is thrown, followObject stays null, and the name-based lookup still runs.